The SQLite helpers behind the fire-alarm data layer are shared singletons, and when two threads query one at the same time, a caller can get rows from the other caller's query. Concurrent lookups for different alarm names must each return only their own rows. This matters because the helpers are reached from several threads. Tests should guard this so it does not come back.

Today every query method on the helpers writes its SQL into the instance field SQL_SELECT_MESSAGE and then calls Query(), which runs whatever that field holds. On a shared instance, one thread can overwrite the text between another thread's write and its Query() call, so that thread runs the wrong query. The fix has each method build a local sql string and pass it to Query(sql), with the field made readonly as the default for the argument-less Query(). Putting a lock around the write and call would also work, but it would serialize every read and keep the hidden coupling between the two steps. While I'm there, the singleton should be published only after CREATE TABLE has run, and commands should be disposed.

In this test file I want proof at the manager level. I log a second alarm under another unique name, then run Parallel.For over 400 iterations that alternate between the two names. Each one calls QueryList over a ten-minute window with -1 for the type and asserts that Single() comes back with the expected name. In the position-table test I also call the argument-less Query() before QueryLatestList, so the default select is checked both before and after another query has run.